The source list UI code is cluttered with redundant constructs. Its loops over the table's columns and rows cast the collections to a base collection type for no reason, and the MPEG4 live row re-casts a description that is already held in a typed local. Sibling UI files have similar clutter. I want these spots simplified so the code is easier to read and maintain, with no change at all in what users see or in how settings are saved and restored.

The ColumnSettings getter and setter and ReplaceDescription each loop over tableSources.ColumnModel.Columns or TableModel.Rows with an explicit cast to System.Collections.CollectionBase. The collections are probably CollectionBase subclasses already, so the cast adds nothing. The foreach still converts each element to XPTable.Models.Column or Row through its typed iteration variable, so dropping the cast keeps the element handling the same. One thing still needs a look: if the XPTable collection types declare their own GetEnumerator, foreach binds to that one instead of CollectionBase's. I need to confirm it yields the same items in the same order. In the MPEG4LiveDescription branch, the address text casts aDescription to MPEG4LiveDescription a second time even though mpeg4LiveDescription already holds it. Reading Port from the local with the same ?? 554 fallback gives identical text.

I am keeping this as a cleanup with no behavior change, in line with the other UI files. There, single-use temporaries are being inlined, a doubled assignment to groupBoxDetails.Text is collapsed, a stray semicolon goes, the ArgumentException alias is dropped, and the RetiredResources alias is replaced. I am not restructuring the loops, for example with LINQ, because that would go beyond a cleanup. Tests should check three things. Column settings must round-trip by column text. ReplaceDescription must still find a row by its Tag and replace it. An MPEG4 live description with a null Port must still show address:554 in the first cell, while an explicit port must appear unchanged.